The countdown test holds both players' keys for the whole run. That makes it unclear whether each player starts moving on its own key as soon as its own countdown says GO. It also depends on how far the zombie travels over a long stretch. The test should check each player separately, using only that player's key, in the window where its countdown runs.

Right now CountdownHoldsEachPlayerUntilItsGo builds an array of W and UpArrow and passes it to every Seconds call, so both keys are held through both countdowns. The zombie's movement is only checked at the end, with Zombie.transform.position.y > 9f, after roughly nine more seconds of holding W. That checks travel distance, not that the zombie is released at its GO. It also ties the test to whatever the zombie meets over that distance, which other changes to the game probably affect and I still need to look at.

I'll hold only W through the zombie phase and only UpArrow through the doctor phase. Right after the zombie's text reads "GO", I'll assert its y is above 0.5, which pins down the release moment directly. Then I'll drop the y > 9 check. The doctor checks stay as they are: "2" after 6.5 seconds, still at 0.5 after 2.3 more seconds, and moving after "GO". Holding only UpArrow there also shows the doctor waits on its own countdown and not on the zombie's input.